The code in this area is hard to read because several members have unclear or misleading names. Some are opaque short identifiers, and the workbook is reached through a method call where a property access would read naturally. We want these renamed consistently across the codebase so the code is easier to maintain, with no change in behaviour.

Today this serializer gets the directory separator from `FileSystemPaths.DirectorySeparator`. It uses it to append a trailing separator to non-"http" directory paths and to normalize slashes in link paths. It reaches the workbook through a `Workbook()` call. The member is being renamed to `PathSeparator`, and `Workbook` becomes a property rather than a method. The same kind of rename happens elsewhere: `ds` becomes `Workbook3`, `cmn` becomes `TemplateExpressionParser`, and short fields on `CellRefExpr`, `ArrayExpr` and `Expr` get descriptive names. Each use site has to follow, or the build breaks. That includes `ExternalLinkPart`, which also calls `link.Workbook()`. Other callers of the renamed members probably exist and still need a search.

This is a pure rename, so the logic stays put. The "http" checks, the `EndsWithChar` test and the Replace calls all remain as they are. I'm not adding compatibility shims under the old names, because that would keep the confusing names alive. A test should pin down what the code produces now. A local directory path should gain the platform separator, an "http" path should gain '/', and mixed slashes should be normalized to the platform separator. The sheet-name array should still list every sheet in order.